When the server sends a new sum-consume activity list, the sum-expense activity view updates on the ActivitySumExpenseUpdate event and reads the proxy's state. This goes wrong most visibly when an empty list came first. Listeners react before the proxy considers its data ready, so the view can read stale or not-ready values for the claimed tiers and the time left. The view should always see the new list when it refreshes: tiers unclaimed as the list says, and the remaining time positive. A regression test should lock this in.

In ActivitySumExpenseProxy, the handler for the sum-consume list copies the activity fields, such as title and banner from bgImg. It then posts ActivitySumExpenseUpdate and only after that sets infoReady to true. Event listeners run synchronously inside Post, so a view that queries HasClaimed or GetRemainingTime from its handler does so while infoReady is still in its old state. After an empty list has arrived first, infoReady is probably false at that point. Accessors that check readiness would then answer from default or stale data, so the view shows the wrong tiers or no time left.

The smallest fix is to reorder: set infoReady first, then post the update. That way the event goes out only once the proxy is fully consistent. I could instead make the view defer its read, or have the accessors ignore infoReady. But that spreads the fix to every consumer and hides the real ordering bug. Posting last in the handler is the normal contract. Other proxies are probably written that way too, but that still needs a look.

The test needs the real wiring, so I start the App in process the way start-up does. That means setting a temp GAME_PERSISTENT_DATA_PATH if none is set, creating an EventMgr if needed, then calling Init and FileDepInit. InitGDSTask's coroutine is then driven to completion with a stack of nested enumerators. Then I fake-dispatch SUM_CONSUME_ACTIVITY_LIST twice: first an empty RpSumConsumeActivityInfoList, then one holding a single activity. That activity has claimStatus 0, a 100-amount reward, and an end 600 seconds past CurrentServerTime. A PostHandler captures what the proxy reports during the update event. The test pins down "False True": tier 0 is not claimed and remaining time is above zero, both read at event time. I remove the handler afterwards so other tests are not affected.